The Twincat coverage instrumentation mishandles some ordinary lines. When a line holds more than one closed comment, such as `(* a *) y := 2; (* b *)`, only the first comment is stripped, so the instrumented code comes out wrong. The project checks are also too loose. They read coverage parameters from anywhere in the plcproj, so a library reference with its own parameters could be mistaken for the Codecoverage settings or changed along with them. The testobject job with a PLC that has no task file also needs a defined failure code. Tests should pin all of this down.

Today the line-processing code in the Twincat generator searches once for `CRegex.ClosedLineComment` and strips the first match. A second closed comment on the same line stays in `strLine` and reaches the later `LineComment` handling and the instrumentation template. I'll make that a loop that searches again after each removal until nothing matches. I'll also fill `InstrTemplate` in a single `Regex.Replace` pass over `%1|%2`. With two chained `Replace` calls, a `%2` that appears inside the code text is replaced too.

In the test for instrumenting IF lines, I add a source with an `OR` chain in the condition and a line holding `s := 'http://h'; (* a *) y := 2; (* b *)`. It pins three things. The `coverage(` call goes after `OR s = 'c' THEN`. Both comments disappear and the string literal stays whole, so the result is `s := 'http://h';  y := 2; \n`. The `//` inside the quotes is the edge case I care about, because a line-comment pattern could cut it off. The expected `Lines` value `FB_Test:6,7b,9` should match what the generator reports for this source. I'll confirm that against a run rather than assume it.

In the project-file test, the XPath `//ns:Parameter[ns:Key=...]` finds the first matching parameter anywhere. I'll scope it to `PlaceholderReference[@Include='Codecoverage']`. I'll also assert that the first `LibraryReference` value is still `77`, so the coverage writer probably leaves other references' parameters alone. The generator side of this still needs a look to make sure it targets the same node.

Finally, a new test deletes `PlcTask.TcTTO` and expects the testobject job to return -14. That needs the generator to check for the task file and fail with that code instead of throwing. Related work elsewhere runs alongside this one: `WriteAny` returns false on handle 0, the target-info log message is fixed, and `Run.Jobs` gains an optional task so the wait paths can return at once. All of these should stay consistent with the codes these tests assert.